Several tests check that the death screen arrives at a precise moment. Each does it by copying the same three steps: wait, assert "morreu" is not yet shown, wait a little more and assert it appears. Making one of these copies wrong is easy. The tests should state the timing once, in a shared and readable form.

Today the Power, Corridor and Creature tests each repeat the same sequence. They call Play("wait X"), then Assert.False(Shown("morreu")), then Assert.Contains("+ morreu", Play("wait Y")). One Creature test also checks the output of the first wait for "+ rosnado_direita". So a helper on the Game base class has to return what the first Play produced, not just throw it away. I'll add a protected static helper taking the two durations. It formats the wait commands with FormattableString.Invariant, so values like 19.9 don't come out with a comma on cultures that use a comma decimal separator.

Keeping the assertions inside the helper and returning the first output covers every call site. Callers that assert more afterwards, like the menu_game check in CreatureTests, just keep going. Each call site becomes a single line. The tests keep their meaning: no death screen at the first time, death screen within the second window.